When the plane hits something or reaches the goal, the level-ending routine can run many times. Each run stacks another blast, hides the UI again and opens another fail or success dialog. A level should end exactly once: one result, one blast, one dialog.

In PlaneWork, LevelFailed and LevelComplete are coroutines. Each one waits 0.1 seconds, makes the Rigidbody kinematic, disables planeleft's Image and goes on to end the level. Nothing stops them from starting again. The sibling AeroplaneFunctions script says it plainly: its raycast checks fire on every frame the ray still touches a collider, and each one starts another coroutine. PlaneWork is probably started from the same kind of repeated check. A fail and a complete could also both start at once.

Guarding each call site would be scattered and easy to miss, so I'll gate inside the coroutines with one private bool, levelEnded. Whichever coroutine runs first sets it before its first yield, so even calls in the same frame see it and yield break. Because the flag is shared, a late LevelComplete after a failure is dropped too. The same guard goes into AeroplaneFunctions and AeroplaneFunctions1, and the stale comment in AeroplaneFunctions needs updating. A test should start both coroutines in one frame and check that only one dialog appears.